This file declares its own On.DynamicSoundLoop class holding only orig_ and hook_ delegate types, for the constructor, Update, Start, Stop and InitSound, with no events to subscribe through. It offers users nothing they can hook, and it is a second, non-partial declaration of a type that the On hook surface probably already owns elsewhere. That risks a duplicate-type build failure or two diverging sets of delegate shapes. The file should keep only the IL manipulation events for DynamicSoundLoop, which must still build and attach to the same targets.

Above the IL namespace, this file opens namespace On and declares a public static class DynamicSoundLoop. It holds ten delegates, an orig_ and a hook_ for each of ctor, Update, Start, Stop and InitSound, all marked EditorBrowsable Never. Its own summary says it declares no events and exists only to supply type arguments for the IL events below. So a mod author who opens On.DynamicSoundLoop finds shapes with nothing to attach them to.

The class is declared static and not partial. If another file in the project also declares On.DynamicSoundLoop, which is probably where its real events live, the two cannot merge and the build fails. Even if they did merge, two copies of orig_ctor and the rest could drift apart. I need to confirm where the canonical declaration is. The Scavenger IL accessors in the same batch are moving to plain HookEndpointManager.Modify and Unmodify calls without an explicit On hook type as generic argument. That means the IL side is moving away from needing these delegates as type arguments at all, so keeping a local copy just for that purpose has no reason left.

I am deleting the whole On block rather than marking the class partial. A partial here would still leave delegates-only members whose sole stated purpose is going away. It would also keep two sources for the same shapes. The IL namespace and everything after it stay as they are. I still need to check whether the IL.DynamicSoundLoop accessors reference On.DynamicSoundLoop.hook_* by name. If they do, those names must resolve to the remaining declaration with identical signatures, particularly hook_ctor taking the UpdatableAndDeletable owner. Otherwise those accessors should get the same non-generic Modify and Unmodify treatment as Scavenger. The CS0108 and CS0618 pragmas at the top stay, since the IL part still needs them.

A test should pin down that the project compiles with exactly one On.DynamicSoundLoop type. That type should expose orig_ and hook_ delegates for ctor, Update, Start, Stop and InitSound with unchanged parameter lists. Another check should subscribe and then unsubscribe a manipulator through each IL.DynamicSoundLoop event, using the same delegate instance both times, and confirm that the target method's body afterwards matches its original.